The semaphore's wait loops and the timed acquire are harder to read than they need to be. The timed acquire wraps its body in a try/catch that only rethrows ThreadInterruptedException, and the conditions are written as negations. I'd like this tidied into plainer code, with no change to how acquiring, timing out, waking waiters or interruption behave, so future maintenance is easier.

TryAcquire(int timeOut) runs entirely under lock(this). If _count is positive it decrements and pulses. Otherwise it waits against a TickCount deadline until a permit appears or time runs out, then checks once more and returns true or false, pulsing in both cases. Around all of that sits a try/catch whose only catch rethrows ThreadInterruptedException. That wrapper adds nothing. An interrupt during Monitor.Wait propagates the same way without it, and the lock is still released by the lock statement. I'm removing it and lifting the lock block up one level. The loop conditions !(_count > 0) are equivalent to _count <= 0 for an int, so I'm rewriting them that way in both the blocking wait loop and the timed loop.

I'm deliberately leaving the logic alone, including the deadline arithmetic and the pulses on both the success and failure paths. This is purely for readability. A test should check that behavior is unchanged. An immediate acquire with a permit available returns true. A timed acquire with no permit returns false after roughly the timeout. A permit released mid-wait lets the waiter return true. Interrupting a waiting thread still surfaces ThreadInterruptedException.